The "show" debug command prints an object's active state, position, and text or sprite, but not its scale or any pending animator triggers. That makes squashed or flipped objects, and animations that never fire, hard to diagnose from the console. Please include both when they are relevant.

Right now the show handler finds the object by name and builds a short suffix. If there is a tk2dTextMesh it reports the shown text, otherwise if there is a tk2dSprite it reports CurrentSprite.name. Then it prints the active state and the transform position. Nothing tells me whether localScale was changed, for example mirrored with a negative x. It also doesn't tell me what an Animator has queued, so a stuck trigger looks the same as an idle one.

I'll append to the same `what` string so the output stays on one line. Scale gets appended only when localScale differs from Vector3.one, which keeps the common case terse. Triggers get appended only when the Animator's triggers collection is non-empty. I'll run them through Distinct, because the same trigger may be queued several times and a repeated list is noise. That relies on System.Linq being imported, which I still need to check. A test should cover an object at unit scale with no triggers, whose output must not change. It should also cover a scaled object with duplicate triggers, which should show each trigger once.